When the app runs under a locale that uses a comma as the decimal mark, such as German, swapping capacitors and resistors from the component values table can throw or pick the wrong part. This happens when the "Value" cell holds a number rather than text. The values should be read the same way on every machine, whatever the regional settings. The frequency tables read in other places have the same problem.

Today the code turns Components.Rows[i]["Value"] into text with a plain ToString(), then calls double.Parse with CultureInfo.InvariantCulture. If the cell holds a boxed double, ToString() formats it in the thread's current culture. So a fractional value comes out as "4,7" on a German machine. The invariant parse then reads the comma as a group separator and gets 47, or it rejects the text outright. Either way the wrong number goes into _SelectVirtualCapacitor or _SelectVirtualResistor. The format side and the parse side use different cultures, and that mismatch is the bug.

I'll format the cell with Convert.ToString(value, CultureInfo.InvariantCulture), so both sides use the invariant culture. Parsing with the current culture instead would break cells that already store invariant text. Keeping double.Parse keeps today's behaviour of throwing on a malformed cell. String cells pass through unchanged. The picofarad scaling by 10^12 for capacitors and the ohm values for resistors stay as they are.

The same pattern appears in the frequency-table loops in the part classes, and their comments should say the same thing. A test should run under de-DE with a double-typed column holding a fractional value. It should check the capacitor value after scaling and the resistor value in ohms, for both a numeric cell and a string cell.